The plan editor's public API is inconsistent in its naming. A route exposes its vehicle under a name that doesn't match the `VehicleId` used elsewhere, such as on drops. The snapshot event arguments are built with PascalCase named arguments (`ExpiresAt`, `Node`, `Error`), while the rest of the API uses ordinary camelCase parameters. Resequencing demands a mutable `List` of stop ids where a read-only list would do. I want these aligned to one convention before more callers depend on the current names, and every internal caller kept compiling.

Several parts of the API are moving to consistent names and to read-only inputs. The rest of the editor has to follow. In the default freeze computation, the editor pattern-matches the result of `SMapPlanEditing.Find` on a property called `Vehicle`. The drop record already calls the same idea `VehicleId`. Once the route property is `VehicleId`, that pattern has to match it instead. The filter stays the same: keep a locked id only when `vehiclesList` is null or contains the route's vehicle.

The snapshot event arguments are currently constructed with `ExpiresAt:`, `Node:` and `Error:` named arguments. That is how parameters look on a positional record. With camelCase constructor parameters (`expiresAt`, `node`, `exception`), both the "opened" and "failed" call sites need the new names. The `Path` object initializer on the opened event stays as it is. The failed path keeps wrapping a non-plan exception, such as a cancellation, in a new `SMapPlanException` with the original as its inner exception. In the same spirit, the exception's inner-exception parameter is now `inner`, so the transport's throw sites change from `innerException:` to `inner:`. Any other `SMapPlanException` constructions in the project probably need a look for the same named argument.

`ApplyResequence` now accepts an `IReadOnlyList<string>`. So the local `TryResequence` helper should take that too, rather than force a `List<string>` that nothing in it mutates. `drop.Stops` still passes through unchanged. A test should build a plan with locked stops on two vehicles, refine only one of them, and confirm that only that vehicle's locked stops are sent as the freeze list. It should also check that the opened and failed snapshot events still carry the expiry, node and error.